The resource evaluation code, and several other service classes, is hard to read. Local variables have names that mislead or say nothing: a database connection is called a "reader", a row found for the same calendar day is just "rr", and a list of integer IDs carries a string-style prefix. There are also redundant casts and conversions that hide what the code does. I want these spots cleaned up so the names say what the values are and the noise is gone. Behaviour must not change: every evaluation table, summary row and query result should come out exactly as before.

This is a readability pass, not a fix, so my main constraint is that nothing observable changes. In the evaluation class, the `using` blocks that open a `BAPIConnection` call the variable `csreader`, even though it is the connection and the reader comes from it later. Other classes use `ops` for the same thing. I'll call it `connection` everywhere. It is a local inside a `using` scope, so the rename cannot leak. The same goes for `rr` in the empty-state back-fill, which becomes `sameDayStateRow`, and for `szSubResources` in `CreateSparePartRows`, which becomes `subResourceIDs`. The old Hungarian "sz" prefix suggests a string, but the value is a `List<int>`.

The back-fill logic itself stays exactly as it is. `rows.LastOrDefault` with the year, month and day comparison still picks the last stateful row of the same day. `rows` is ordered by SORT, so that is the latest one. The null check still guards the assignment. I'm only changing the name the comment talks about, so the comment stays accurate.

In the summary calculation, `sumTakte`, `sumPieces` and `runtime` each go through `res.Cast<DataRow>()`. If `res` is already typed as a sequence of `DataRow`, the cast is a no-op. Dropping it is safe, but I need to confirm the declared type of `res` first. If it turns out to be a `DataRowCollection` or something non-generic, the lambdas won't compile without it, and the cast has to stay. The empty-string-to-zero handling and the `Sum()` stay the same. I'm also not touching the `Convert.ToInt32` on the summed runtime that the comment warns about. That is a separate concern from naming.

The `(int)` cast on `LTCSortIndex.SUMMARY_ROW` is the one spot that needs care. It is only redundant if `SUMMARY_ROW` is already an `int`, which probably means `LTCSortIndex` is, or is being turned into, a class of integer constants, just as `MaintenanceTaskType.REPAIR` is now compared directly against an `Convert.ToInt32` result elsewhere. If `LTCSortIndex` is still an enum, assigning it without the cast would put an enum value into the SORT_INDEX column. That could change what is stored or fail at runtime. So I need to check the type definition and every other use of `LTCSortIndex` before I drop the cast.

The same spirit applies to the neighbouring classes. I'll remove the `Convert.ToString` around `Application.ProductVersion`, which is already a string. I'll inline the single-use `ObjectContext ctx` local in one sync helper and drop the unused one in the other. I'll rename `entityKey` to `entitySetName`, because it holds a set name that is passed to `CreateEntityKey`, not a key. I'll rename `sis` and `signalCollections` to `schedules` and `updateObjects` to match their types, and `af` to `counterClassBehaviors`. None of these alter control flow. The swallowed `First()` exception in the entity-set lookup, for example, behaves exactly as before.

For verification, the build is the first test, since most mistakes here would be compile errors. Beyond that, I want a test that runs the resource evaluation for a fixed data set and compares the whole resulting table to a snapshot taken before the cleanup. It should cover a top-level row with an empty state that inherits from a same-day row, the summary row's SORT_INDEX value and type, the summed cycles, pieces and runtime, and spare-part rows that come from sub-resources.